The game's test suite covers rotation and wall kicks, but nothing checks soft drop, hard drop, hold, or line clearing. These are the moves players use most, and each one touches scoring, events, or the field's busy state. A regression could slip through unnoticed. Add tests that pin down the current behaviour. A soft drop should move the piece one row. A hard drop should land the piece at its ghost and score it. Hold should swap only once per piece. A full row should animate, then clear, and the rows above it should fall, with the timing fixed.

The existing tests drive a TestGame helper. It starts a game with a seed, presses controller flags, advances frames, and records event names, which the tests count or read in order. It also exposes the player, the field, the stats and the Y where the last piece ended. None of the current tests use it for dropping, holding or clearing, so I am only adding facts to the same class. I am reusing that helper as it is, and I assume it already offers Row, Count, Events, EndedY and Stats. Nothing else should need to change.

For drops, I note the piece's y_ and yGhost_ before doing anything. One soft press should raise y_ by exactly one, emit a single PieceSoft, and bump thisPieceSoftDropCnt_ to 1. A hard press on the next frame should then produce PieceHard, EndPiece and NewPiece as the last three events, in that order. The piece should end at the ghost row. The piece has already moved down once by that point, so the hard-drop score works out to 2 × (ghostY − y − 1). Getting that off-by-one right is the main thing the test checks.

For hold, the first press should put the current type into hold and bring in whatever GetTetriminoInBag(0) reported. A second press before the piece locks must fail with PieceHoldFail and leave the current piece alone. After a hard drop the hold lock must reset, so holding the third piece swaps it with the first one. That gives two PieceHold events in total. This covers both the once-per-piece limit and its reset on a new piece.

The line-clear test needs a deterministic piece, so I set BagElements to all type 1 before starting. I build row 39 with six filled cells and row 38 with one cell at column 0. After three right moves the dropped piece should complete row 39, which probably means type 1 is the horizontal I. Right after the lock, I expect one AnimateLine, a busy field, and the cell at (9, 39) still filled. The timing is the edge I want fixed exactly. After 12 more frames there is still no "ClearLine 39", but the next frame emits it. Five frames later "RemoveLine 39" arrives and the field is no longer busy. At that point the lone cell from row 38 sits at (0, 39), (1, 39) and (0, 38) are empty, and totalFilledLines_ is 1. If these numbers fail against the current code, I will check the animation timings rather than loosen the test.